Several Codex mods reuse the same generic type names, such as the skill icon helper and the shared visual-asset class. The Investida Carmesim plugin should use names that cannot clash with other mods' types. Its behaviour should stay the same, so the mods can be built and loaded side by side without ambiguity.

Right now `Awake` loads the skill icon through `CodexSkillIcons.SkillIcon.Load`. It passes the plugin folder, a fallback built by `CarmVisual.CreateIcon`, and a warning logger. The teardown method later calls `SkillIcon.Release(icon)` and `CarmVisual.Release()`. Those names are generic. `SkillIcon` sits in a shared `CodexSkillIcons` namespace, and `CarmVisual` lives in `CodexCorteCarmesim`, not in this plugin's namespace. That suggests the source is shared between mods. Once another mod declares the same type in the same namespace, the references become ambiguous, either at compile time or when reading logs and stack traces. Other mods are probably getting the same treatment, like the ghoul mod's `Plugin` and `EnemySpec`.

I'll give both types names prefixed with the mod's own name, and point this plugin's load and release calls at them. I'm not moving them into new namespaces or an extern alias, because that would mean touching every using site and the build setup. A rename is the smallest change. The arguments, the order of the release calls, and the harmony and dash cleanup all stay as they are.

A check should confirm three things:
- The project builds next to the other Codex mods.
- The icon still loads, or falls back to the generated sprite.
- Shutdown still frees the assets created here, and leaves a fallback sprite alone.